The scope dialog and the many other dialogs like it refer to the main application window, its list of open dialogs and the library window only through opaque, meaningless type and member names. This makes it hard to follow how dialogs register with the main window and unregister when they close, and how the scope's drawing surfaces are created. I want these to have descriptive names across the project so the code reads clearly. Behaviour should not change at all.

This dialog keeps an `owner` field of type `_c86_`, which is plainly the main application window. Its closing handler calls `owner._f10eb_.Remove(this)` to take itself out of the owner's collection, and the comment there says the owner must be set before then. The two drawing surfaces, `picScope` and `picTimeAxis`, are declared as and built with `_c20_._c15_`, a picture control nested in what is probably the library window type. None of these names says what it is. The same patterns recur in the two- and four-channel scope dialogs, the step, dimension and cross-reference dialogs and others, which also reach into `_f11dc_` for shared settings.

I'm giving the types and members real names: `ApplicationWindow` for `_c86_`, `OpenDialogs` for the dialog collection, `LibraryWindow` as the outer type of the picture control, and `SharedSettings` where other dialogs read settings. I could put a using alias in each file, but that leaves the real declarations unreadable and spreads the problem around. A plain rename at the declarations, followed by every reference, fixes this once. I'm leaving the nested `_c15_` and `SteeringWheelCtrl._c279_` alone for now so the change stays focused. Their meaning is less clear to me, and they can be handled separately.

Every reference has to move with the rename: field types, constructor parameters, the `Add` calls in constructors, the `Remove` calls in FormClosed handlers, and the designer-generated `InitializeComponent`. Otherwise the build breaks. Other files I haven't gone through probably use these names too, so I'll let the compiler find them. A test should confirm that opening and then closing a dialog leaves `OpenDialogs` unchanged, and that the scope still builds its surfaces and draws the same way.